UserService calls its injected dependencies through an extension method named Right(). Examples are notificationsSettings.Right().FirebaseEnabled, adInfoService.Right().GetDisplayName(...) and projectsService.Right().UnassignUserFromAllProjectsAsync(...). Right() only returns the object it is given, so each of these calls is just noise. It also makes readers wonder whether some wrapping or selection is going on. The helper should be dropped from the shared extensions and the dependencies called directly. Behaviour must stay exactly the same: the same Firebase notification checks, the same display-name lookup, and the same cleanup order when a user is deleted.

In the ServiceExtensions class, Right<T>(this T service) where T : class just returns service. In UserService it is placed in front of the dependency on several calls. This covers the FirebaseEnabled checks before publishing the "PrimaryTeamChanged" and "ChangeUserEmail" FcmNotification messages. It covers the display-name lookup before the ActiveUsers update. It also covers the deletion cleanup through projectsService and tagsService. The wrapper adds no behaviour, so it is pure indirection, and its name hints at an Either-style Right that doesn't exist here.

I could have left the helper in place and only stopped using it in this file. Deleting it instead stops new code from picking up the habit, and any caller I miss will fail to compile, which is easy to catch. Because Right() returns its argument unchanged, removing it cannot change ordering, nulls or exceptions. A null dependency fails with a NullReferenceException either way. The order of the deletion steps matters: projects are unassigned, then tags, then custom work-time settings, client settings and project view history are deleted, then timelines. That order stays exactly as it is, and the comments about it still hold. Before deleting the extension I need to search the solution for other Right() callers, since other files probably use it too.

I'm also doing a small cleanup in the Ropcg home-resource handler. The `.ToArray()` called on an array that is already an array goes, and so does the `smt` local that only copied the lambda parameter `a`. Neither change affects behaviour. Existing tests should pass unchanged. The things worth pinning down are these: Firebase notifications are published only when FirebaseEnabled is true, ChangeUserEmail still carries EmailReminder = false, a null or unchanged display name skips the write, and deleting a user still runs the project and tag unassignment before removing settings and history.